Two comments in BonusParticler give readers the wrong picture. One describes the sprite-sheet row mapping for the higher bonus types, and the other says when a swap-removed bonus gets its distance checked. Both should state the actual behaviour so that nobody builds on the wrong model.

The m_texture_offset table sets one sprite-sheet row per bonus type, and anim_time picks the cell within it. The current comment says types "13 or 14" map to slots 13 and 14 "out of order", which is vague and does not match the entries. By my reading of the assignments, types 13, 14 and 15 use rows 13, 12 and 14. I will recheck the table entries before writing that down.

In the removal path, the last live bonus is copied into the freed slot at m_check_distance_ix. The comment claims that index is rechecked next frame. As far as I can tell from how the scan index moves on, the copied bonus is probably not looked at again until the scan comes back around, and I still need to confirm that. This is only a comment fix. Nothing changes at runtime, so there is no behaviour to test.